The printing request handler is harder to read than it should be in three places. The PDF print call through the per-printer gate copies its two result flags through extra temporaries for no clear reason. The network-config response carries a cast that adds nothing. In the raw print path, the summary string that goes into both the success and failure log lines has an unclear name. I want these places tidied so the code says what it does. Responses, log text and the rendered/retryable outcomes must stay exactly as they are.

Inside `KeyedExecutionGate.RunSerializedByKey`, the lambda declares locals `r` and `t`, passes them as `out` arguments to `PrintPdf`, copies them into the captured `rendered` and `retryable`, and returns the result. Those two are ordinary locals of the handler, not method parameters, so the lambda can pass them straight as `out` arguments. That gives a single expression and drops the copying. The comment above still holds: if the gate never calls the delegate, both flags keep their starting values, false and true. One small difference: `out` now writes directly into the captured variables. If `PrintPdf` assigned one flag and then threw, that value would now be visible, where the copy never happened before. `PrintPdf` appears to end in a catch of `System.Exception`, so it probably returns an error string rather than throwing, but I'll confirm it sets both flags on every path.

The second spot is the `(object)` cast on the first branch of the conditional passed to `WriteJson` in the network-config handler. It only compiles without the cast if one branch's type converts to the other's, or if the language version supports target-typed conditionals and `WriteJson` takes `object`. I still need to check the other branch and the project's language version before relying on it. The JSON written should not change either way.

The third is naming. `sHistOpts` holds the lines printed, output length, render time and elapsed time that get appended to both log messages, so `stats` fits it better. It is used in only those two `FileLogger.AppendLog` calls, and nothing else in that method needs to change.

A test should check that a successful print still returns 200, and that a failure from `PrintPdf` passes through the same `rendered` and `retryable` values as before, including the defaults when the delegate isn't run. A build catches any problem with the cast.